The colour palette that players hand to their renderers and displays goes by several names: `ColorSource` on the shared interface, plus `Theme`, `Scheme` and `Palette` on individual classes, joined by one-line forwarding aliases. Readers cannot tell whether these are the same object. Anyone writing a new display, or a test that checks the palette reached a renderer, has to know which name each class happens to use.

There should be one public name, `Palette`, used everywhere. The redundant aliases should go. The colours chosen for notes, sustains and combo meters must not change.

Today the `IColorDisplay` interface declares a `ColorSource` property. `BasePlayer` walks its children and assigns the palette through that name. Each implementer then forwards it to a property of its own: `NoteContainer` maps `ColorSource` onto `Theme`, `DrumsNoteContainer` onto `Palette`, and `ComboColor` onto `Scheme`. `GuitarNoteRenderer` reads `ColorSource` directly. It uses it when picking fret colours in its switch and for every sustain tint: the open sustain, the star-power-active, star-power-phrase and per-lane `GuitarSustainColors` cases, in both the cap and body paths. `GHLNoteRenderer`, which derives from it, does the same for the six-fret colours.

The problem is not a wrong colour but naming drift. Four names point at one object, and the aliases exist only to satisfy the interface. That makes the code harder to follow. It also invites someone to set one alias while reading another in a class where they might someday diverge.

I want `Palette` to be the single name. `DrumsNoteContainer` already uses it, and it describes the `ColorPalette` type best. I'll rename the interface member to `Palette` and rename `Theme` on `NoteContainer` and `Scheme` on `ComboColor` to `Palette`. Then I'll delete the forwarding `ColorSource` properties rather than keep them as compatibility shims. Leaving them would preserve exactly the ambiguity I'm trying to remove. `BasePlayer` then assigns `display.Palette`. `ComboColor.Start` passes `Palette` to `ApplyScheme`. Every `Theme.` read inside `NoteContainer` becomes `Palette.`.

In this renderer the work is a straight substitution of `ColorSource` with `Palette` at every read. The colour branches stay exactly as they are: the same fret values map to the same fields, Color.white is still the default, and the same star-power conditions choose the same sustain colours. I still need to check where the renderer's `ColorSource` is declared. It is probably on `BaseNoteRenderer`, possibly through its own `IColorDisplay` implementation, and that declaration has to become `Palette` too. Otherwise this file and `GHLNoteRenderer` won't compile. The test reads `noteRenderer.Palette`, which suggests the base exposes it under that name afterwards.

Edge cases. The private backing fields (`_theme`, `scheme`) keep their names, so any serialized data in scenes or prefabs that targets those fields should be unaffected. Unity doesn't serialize the C# properties being renamed. Inside the renderer, an unqualified `Palette` must not collide with a type or another member of that name in scope. If a type called `Palette` exists, member lookup should still win within the class, but I'll confirm it resolves to the property. Further files that implement `IColorDisplay` or read `ColorSource`, `Theme` or `Scheme` also need to follow. The compiler will flag any I miss, since the old interface member disappears.

For tests, the existing highway test should assert through the new name: the palette the player applies equals `noteRenderer.Palette.guitarNoteRed`. The combo-meter setup should assign `combo.Palette` directly. Because nothing about colour selection changes, the tests that check body and fret-ring colours against a custom palette should keep passing unchanged. They serve as the regression guard that palette propagation still works end to end after the rename.